The colour-scheme background and button components subscribe to the static GameController.ColorSchemeChanged event but never unsubscribe. Once they are destroyed, for example on a scene change, later scheme changes still call into dead objects. These should stop receiving the event when they go away.

Both ColorSchemeBackground and ColorSchemeButton add a handler to GameController.ColorSchemeChanged and refresh through UpdateBackground or UpdateColors. Nothing ever removes that handler. Because the event is static, the delegate list keeps a reference to each component after its GameObject is destroyed. The next scheme change then calls ColorSchemeChanged on a destroyed MonoBehaviour, which probably throws when it touches components, and the dead objects are never released.

The fix is an OnDestroy in each class that unsubscribes the same method. OnDestroy is the counterpart to where they subscribe, so every subscription is matched by one removal. Removing a handler that is not registered is harmless, so an object destroyed before it subscribed causes no trouble. Other components, such as WatchVideoButton, get their own cleanup on destroy, though there it undoes the money doubling rather than unsubscribing, and I should probably check that other subscribers to the static event also unsubscribe. A test should destroy a button and a background, raise a scheme change, and expect no exception and no calls on the dead objects.